The command provider's fax and SMS checks miss journal entries they should recognise. The fax check only recognises a successfully received fax, so failed, ringing or other-device incoming faxes are ignored. The SMS check only knows outgoing SMS states. The journal now records incoming SMS, delivery reports, SMS replies and more incoming-fax outcomes. Those entries should be identified as fax or SMS numbers so the right commands apply to them.

Right now `IsFaxNumber` compares `ComState` with `InFax_Success` four times. Whatever the intent was, it only matches a successfully received fax. `IsSmsNumber` matches `OutSms_Success`, `OutSms_Sending` and `OutSms_Error`, which mirrors the old SMS state set that held only outgoing states. The journal enum is gaining incoming-fax outcomes (`InFax_Error`, `InFax_NotMyDevice`, `InFax_Ringing`) and SMS states (`InSms_Success`, `InSms_Report`, `OutSms_Reply`). The com-type sets are being extended to match, so these helpers have to follow.

I'll make the fax check cover the four incoming fax outcomes: success, error, not-my-device and ringing. I'll point the SMS check at the received SMS, the delivery report and the reply state instead of the outgoing sending, success and error states. That is a real shift: an outgoing SMS that is not a reply will no longer count. The callers probably key commands on entries that came from the partner, but I still need to check every call site for anything that relied on the outgoing states. I'm deliberately not using `GetComType()`. It would also pull in outgoing faxes and `FaxAttachment`, which should not be treated this way.

A test should pin down each listed state returning true, plus outgoing SMS and outgoing fax states returning false.